A partition's calculations can't see a manual aperture of their own. The cursor is also a single trunk-wide service rather than one per partition. A client that splits the frame into several partitions needs each region to carry its own apertures and cursor, reachable with the usual "Key.partition" naming, just like the auto aperture and on-axis indicator already are. Without this, results in one partition can't be bounded or probed independently of the others. That makes per-partition results wrong or unusable for clients that drive several regions.

Today PartitionEngine answers only a few keys itself: Results, IndicateOnAxis, AUTO_APERTURE and the processor interface. It passes everything else to the trunk. The trunk registers one Cursor for the whole engine. Nothing answers ManualAperture at all, so a calculation asking for "ManualAperture.<partition id>" gets nothing back. The result processor is about to resolve its manual aperture by exactly that key, next to the auto aperture, so the engine has to own one.

I'll give each PartitionEngine its own ManualAperture and its own Cursor. I'll build the Cursor with trunk.RecalculateAll, the same way AxisIndicator is built, so a cursor move triggers a recalculation. I'll add both ids to IsOwn and to the switch in the lookup. I could keep the trunk-level Cursor and just let partitions forward to it, but then a cursor set in one partition would apply to every partition, which defeats the purpose. So the trunk stops registering its Cursor altogether. One thing to watch: anything that asked for the unqualified Cursor key from the trunk probably now needs the partition-qualified key, and callers of that still need a look. The class summary should mention apertures and cursor.

Ordering matters. The processor reads the manual aperture in its constructor, so the engine has to create its aperture before the processor is built. Field initialisers make sure of that. A test should create two partitions and check that each engine hands back distinct ManualAperture and Cursor objects under "ManualAperture.<id>" and "Cursor.<id>". It should also check that results still come from each partition's own region.